PlantillaBusquedaForm carries its own copy of the search-list machinery: its own background query, its own button wiring, its own load logic. PlantillaBusqueda20Form already gets all of this from its base. The two templates behave slightly differently and have to be maintained twice. PlantillaBusquedaForm should rest on PlantillaBusqueda20Form and keep only what is particular to its lists. The shared toolbar helper should then serve that single path, with no mode where it wires button clicks itself.

Right now MarcoBusqueda.AsignaAcciones takes a conClick flag. With it set to False, which is what PlantillaBusqueda20Form passes, it only stores each action in the Tag of the toolbar buttons (BotonNuevo, BotonVer, BotonModificar, BotonEliminar, BotonSalir, BotonFiltrar, BotonBuscarBarra), and GalvaraFormBusqueda20 runs the action from the Tag when the button is pressed. With it set to True, which is what PlantillaBusquedaForm passes from its Load, it also attaches a Click handler to each button and to BotonBuscar in the filter box. That second path exists only because PlantillaBusquedaForm inherits the plain GalvaraFormBusqueda and drives its own ThreadConsulta. Once it inherits PlantillaBusqueda20Form, the base handles the clicks, so conClick has no caller left. If I kept the flag and anyone passed True, every button would run its action twice. So I drop the parameter rather than leave it defaulted, update the call in PlantillaBusqueda20Form.EstablecerManejadoresAcciones, and rewrite the class summary so the 20 template comes first.

The lists still differ in a few ways: they search on open, they do not open or delete on double click, Enter or Delete, they keep the filters visible when searching from the toolbar, and the missing-row warning carries the action's name. Those go into PlantillaBusquedaForm as overrides, such as CogeFormularioModificacion and TituloAvisoSinRegistro in the base. The filter box's Buscar button now relies on the base as well. I still need to check that the base wires BotonBuscar through GroupBoxFiltros. A test should confirm that each button fires its action exactly once, including both Buscar buttons, and that the search on open still happens.